Several settings and icon helpers misbehave. Deleting one setting removes it for every user instead of only the current one. Clearing a category for the current user can miss rows, because user names are stored in upper case but the given name is used as passed. The method that saves settings always reports failure, even when rows were written. And fetching a file-type icon leaks native icon handles on every call. Deletes and clears should affect only the current user's rows regardless of name casing, saving should report real success, and icon lookups should stop leaking.

Four separate faults sit close together, and I want to fix them as one cleanup. The single-setting delete builds its statement from categorie and name only. Its own comment admits that UserName is read but ignored, so deleting a personal setting silently wipes that setting for everyone. It then counts success as exactly one affected row, which is meaningless once several users share a key.

The cause there is simply the missing username condition. The existing comments and the clear method's handling indicate that settings rows keep the user name in upper case, so the new condition has to compare against UserName.ToUpper() and go through SqlEscape like the other values. Otherwise a caller passing mixed case would match nothing. I should confirm in the insert path that user names really are upper-cased when stored. The same casing problem probably affects the clear method. Its ALL branch clears the current user's settings, and upper-casing UserName once at the top, before the command is built, covers every branch that uses it without touching each query string.

The save method initialises returnValue, never reassigns it, and returns returnValue > 0, so it always returns false. The comment even says so. The data adapter's Update already returns the number of rows it wrote, so I'll assign that result to returnValue rather than adding a separate flag or re-querying the table. One edge case follows from this. If the command builder finds nothing to change, Update returns zero and the method reports false. That reads correctly as "nothing written". Callers that ignored the old constant false may now behave differently, and I should check how they use the result.

The icon helper calls SHGetFileInfo twice, once for the small icon and once for the large, and wraps each hIcon with Icon.FromHandle. FromHandle does not take ownership, so the native handles are never released, and the icon that isn't returned is simply dropped. The fix is to clone each wrapped icon into a managed-owned copy and then call DestroyIcon on the shell handle. That needs a User32 import next to the existing Shell32 one. After that, I dispose whichever icon the caller didn't ask for. I considered fetching only the requested size, which would be tidier. But keeping both calls leaves the flag values and the shape of the method as they are, and the leak is what actually matters here. The variable myShFileInfo is reused between calls, so each DestroyIcon has to happen before the second SHGetFileInfo overwrites hIcon.

One edge case is a lookup that fails, where hIcon may be zero. FromHandle on a zero handle probably throws, which was already true before this change, so I'm not changing that behaviour here. DestroyIcon on a valid handle is fine after Clone, because the clone owns its own copy.

Tests should cover several things. Two users share a categorie/name, and deleting for one leaves the other's row intact. A delete or ALL clear called with a lower-case user name still removes the upper-case stored rows. The save method returns true after adding or changing a row and false when nothing changes. For icons, repeatedly requesting small and large icons should not grow the process's GDI/user handle count, and the returned icon should still be usable after the shell handles are destroyed.